When I leave the equipment bag page after changing favourites, only items in the current view are considered. Changes to items hidden by filtering or paging are not sent to the server. Every modified favourite in the bag should be detected, and the full favourite set should be sent.

When the page is left, the code looks for favourites that changed and, if there are any, sends every favourited equipment through API.Equipment.Favourite, then repeats the page change in the callback. Both lookups run against the local `equipments` list. That list is probably the filtered or paged subset shown on screen, not the whole bag. So a favourite toggled on an item outside the current view goes unnoticed. Worse, the request sent holds only the visible favourites, which could drop the others on the server.

I'll point both FindAll calls at Game.runtimeData.db.equipmentBagTable.dataList, the full bag data, and leave the rest of the flow as it is. I still need to check that isModifiedFavourited gets reset on those table entries after the callback, and whether other code paths read `equipments` the same way. A test should toggle a favourite, change the filter so that item is hidden, leave the page, and confirm the request includes it.